Two comments in the signal storage code cite issue numbers, #4020 and #2218, from a tracker that readers of this code can't look up. These dangling references add noise and could mislead. The comments should keep their technical explanation but drop the ticket references.

The comment on SignalDateMaxValue says it is the logical begin time used as a chunk key filter for non-finalized chunks, and then adds "See also #4020". The comment above the single-duration chunk filter gives the overlap condition (prev begin < this end && prev end > this begin) prefixed with "#2218:". Both numbers point to tickets that someone maintaining this code probably can't follow. I could have replaced them with longer explanations, but the surrounding text already explains the intent, so removing only the references is enough.

This touches comments only, and no logic changes. The filter itself uses <= and >= while the comment states strict < and >. That mismatch is worth checking separately, but I'm leaving it untouched here. I should grep the project for other "#NNNN" references to keep things consistent. No tests are needed because behaviour stays the same.